When a caller stops consuming GetStreamWrappedAnyAsync or GetStreamAnyAsync early (for example by breaking out of an await foreach), the underlying gRPC server-streaming call stays open. Leaving a stream early should end its call, so the server can shut down promptly and resources aren't leaked.

Both async enumerators get a streaming call from GetStreamWrappedAny or GetStreamAny and loop on ResponseStream.MoveNext, yielding each item. The call object is never disposed. When the caller breaks out, the enumerator's finally path runs, but nothing cancels the call. The server keeps streaming into an abandoned call, and a graceful stop waits on it. The returned call object is probably an AsyncServerStreamingCall, which is disposable, and disposing it cancels the call. Declaring it with `using var` inside the iterator means the enumerator's disposal, which runs on an early break, also disposes the call. Normal completion and cancellation stay the same. Relying on the caller's CancellationToken would not help, because a plain break never cancels it.

The test should make the server hold many records, far more than one message, so the stream is still busy when the client leaves. It breaks after the first item from each method, then checks that server.StopAsync finishes within a few seconds.